ToTimestampSeconds and ToTimestampMiliseconds return the wrong epoch value for a DateTime whose Kind is Local. They subtract UnixEpoch from the wall-clock ticks, so the result is off by the machine's UTC offset. A local and a UTC DateTime for the same instant should give the same timestamp. The tests should catch this on any machine, including ones whose clock runs in UTC.

Today both extensions compute aDateTime.Subtract(DateTime.UnixEpoch) directly. Subtract compares ticks and ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. I plan to convert to UTC first when Kind is Local. Unspecified and Utc values keep being read as UTC, as they are now. I don't want ToUniversalTime on every value, because for Unspecified it assumes local time and would change the result for existing callers. I'll update the doc comments to state this rule.

The existing test builds its moment from UnixEpoch, which is UTC. I'll add assertions that the same moment after ToLocalTime still gives 90 seconds and 90250 milliseconds. On a machine set to UTC those assertions would pass even without the fix. So the test assembly needs a module initializer that sets TZ to a non-UTC zone such as America/Sao_Paulo and clears TimeZoneInfo's cache before any test runs. I should check that setting TZ this way takes effect on the platforms where the tests run.